When a game is requested that the version server does not list, the version check answers with -1 for both the big version and the assets version. The player should then either get the game loaded from resources already on the device, or see the "cannot connect to update server" message for two seconds. Today that outcome is unreliable. The failure is handled as soon as the server's answer arrives, and the "downloading version file" waiting panel can then cover the error message. The player is left on a waiting screen instead of being told what went wrong.

When the version server replies, the handler logs "版本服务器返回 BigVersion= … AssetsVersion= …". If both values are -1, it does all the work on the spot. It hides the black message panel and calls CheckGameResWhenTimeOut. If local resources exist, it marks the game as up to date and asks AssetsBundleControl to load its bundles. If not, it clears m_nDownLoadingGameID and m_bDownLoadingUI and shows FrameTips.m_strConnectToUpdateServerError for 2 seconds. This handler probably runs on the update socket's receive thread, not Unity's main thread. So it touches UI objects and AssetsBundleControl state from the wrong thread. It also races with Update. While m_bDownLoadApkVersionFile is set, Update keeps showing the 60-second "downloading version file" panel, and that can overwrite the error right after it appears.

I'll follow the pattern the class already uses for cross-thread work, a static flag that Update polls. The network callback only records that the check failed and returns. Update then runs the same two branches on the main thread. It clears the flag first, so the failure is handled exactly once. I'll put this block after the m_bDownLoadApkVersionFile block. If both are pending in the same frame, the error message is shown last and wins over the waiting panel. It also goes before the m_nGameList block, so the finished download clears m_bDownLoading before Update checks whether to start the next queued game. That only happens in the branch where local resources exist.

Between the callback and the next frame, m_nDownLoadingGameID is still set and nothing else reads the failure, so the game ID the Update-side code uses is the one that failed. The flag is a plain static bool written by one thread and read by another. That matches how the neighbouring flags are used, but whether it needs stronger visibility still needs a look. The branch bodies stay unchanged apart from where they run, so the behaviour of each outcome stays the same.

A test should reproduce the ordering that goes wrong. Set a downloading game ID that the version server lacks, connect, and wait until the log shows the server answer has been received. Then show the apk-version-file panel the way Update would, and step one frame. After that, the waiting panel's message text should equal m_strConnectToUpdateServerError, and the panel should hide itself within about three seconds, which fits the 2-second display time.